The normalization tests only check the no-amplification case with a perfectly flat curve. They miss two cases that matter in practice. One is a curve whose rise finished before the first cycle, so it reads as a high plateau; it should still get the failing grade 3. The other is the configured number of cut leading points: those points must really be left out of the fit, so early spikes there still give a clean grade 0.

The test helper `Curve` builds a 40-ish-point sigmoid on a drifting baseline of 500, with fixed-seed noise and the midpoint fixed at the `Mid` constant of 22. Its only knobs are height and cycle count. That lets me make a flat curve by passing height 0, but I can't move the rise. I want to move the midpoint instead, so I'll replace the `cycles` parameter with a `mid` parameter that defaults to `Mid` and fix the range at 40 cycles. I still need to check that no other test passes a cycle count. Keeping the defaults means existing `Curve()` and `Curve(0)` calls behave the same.

With `mid` at -1, the sigmoid is already about three-quarters saturated at cycle 1 and nearly saturated within a few cycles, so the data looks like a raised, slightly drifting plateau with only a short early rise. That is a different shape from the zero-height curve, but it should be graded 3 just the same. So I'll put it in the existing flat-curve test and rename that test to `NoAmplificationIsGradedThreeAndCleared`, since it now covers more than a flat line. For this case I'll only assert the estimation grade. The Ct and cleared-values checks stay on the zero-height curve.

For the cut points, I'll take the normal curve and overwrite the first two readings with 5000. Then I'll set `ProcessingParams.CuttedPointsCount` to 2 on the params that `Params()` returns. The test should pin that estimation comes out 0, meaning the spikes don't take part in the fit at all. If they leaked in, the fit would probably be distorted enough to lower the grade.